Arrow-key driving gets stuck or goes wrong. If Shift is pressed or let go while an arrow is held, the robot keeps driving after the arrow is released. It also keeps driving if focus moves away, for example to the speed slider, while a key is down. A partial repaint of the motor boxes, such as when a window is dragged off them, can pick the wrong drive letter. After connecting, focus does not land on the steering box. Holding no arrow should always mean stop, and the tests should cover these cases.

Today HandleKeyUp calls KlahviMassiiv.Remove(e.KeyData). If Shift goes down after Up, the release arrives as Up|Shift and matches nothing, so Up stays in the list and the robot keeps driving. A key released after textBox1 has lost focus never reaches the handler at all. The vMootor_Paint and pMootor_Paint handlers take height from e.ClipRectangle, so a small clip moves the midline. In vMootor_Paint, the final branch sets 'x' only when no arrow is held. With Left+Right or Up+Down, drive keeps its old letter. After connecting, ActiveControl ends up as Power rather than textBox1.

For the release, I match on the key code alone with a RemoveAll over KeyCode, instead of trying to list every modifier combination. On LostFocus of textBox1 I clear the list and reset lipp, because no key-up can be trusted after focus leaves. Height comes from each box's ClientSize instead of the clip. The last branch becomes a plain else, and pMootor_Paint, which runs afterwards, still sets g and h. Focus after connecting goes to textBox1.

In the tests, the connect test asserts that textBox1 is the active control. While Down is held, I paint both boxes through a 120x20 clip and expect 'a'. A new test presses Up, then Shift, and releases them in a crossed order; it expects 'x'. It then checks that pressing Up sends "bi" and that focusing Kiirus sends "xi".